The save check's scene record today stores a camera pose (camera_t0) that can differ from the view the user actually picked. The record should reflect the user's chosen viewpoint, falling back to the scene camera when none is chosen, so saved checks show what the user was looking at.

Today the record comes from ShootingSnapshotAsync, in the partial DemoPage, and whatever camera_t0 it fills in probably reflects the camera at snapshot time rather than the viewpoint the user selected. The fix I want is small: take the normal snapshot, then restore the view with PlaceUiOrSceneCamera(uiView), which already handles the fallback to the scene camera when uiView is null. After that I read CurrentPose() and overwrite camera_t0 with six numbers: position x, y, z, then look x, y, z. Keeping this as a wrapper beside ShootingSnapshotAsync leaves that method and its other callers unchanged.

The order matters. Placing the camera before the snapshot could disturb what the snapshot captures, so the camera moves afterwards. The save-check path then has to call the new wrapper with the user's view, and I still need to check that. A test should assert that camera_t0 matches the chosen view, and that a null view gives the scene camera's pose.